The command classes for add, delete and list requests now carry a new prefix, but the object-mapping store still refers to them by their old DhDb-prefixed names (DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder, DhDbOpdrachtLeesLijst). It must use the renamed classes so the project builds and the store shares trace-level state with the rest of the memory database. Behaviour must not change: every user operation should trace and assert exactly as it does today.

In the object-mapping store, each user entry point reads a static trace level from a command class under DhDbData.Opdrachten. The entry points are VoegToeDoorUser, VerifieerVoegToeDoorUser, VerifieerVerwijderDoorUser, VerwijderDoorUser and LeesLijstDoorUser. Each one passes that level to DhDbLog.LogTrace and then sets the field to DhDbLogSeverity.Persistent, so later calls trace at that level. The add paths use DhDbOpdrachtVoegToe, both delete paths use DhDbOpdrachtVerwijder, and the list path uses DhDbOpdrachtLeesLijst. It reads TraceLevelMemDbDoorUser or TraceLevelMemDbVerifieerDoorUser depending on the method.

Those command classes are being renamed across the project to the AldeRen prefix. The other memory-db stores already move over: the AlgObjectCluster store now uses AldeRenOpdrachtVoegToe and AldeRenAlgObjectClusterRec, the ItemMapping store uses AldeRenOpdrachtVoegToe and AldeRenOpdrachtVerwijder, and the Eigenschap store uses AldeRenOpdrachtVoegToe and AldeRenTijdStatistiek. Once the old names are gone, this file stops compiling. Worse, if an old class lingered, this store would read and write a different static field than its siblings, and the shared "first call traces at the configured level" behaviour would split.

The fix is to point every reference at AldeRenOpdrachtVoegToe, AldeRenOpdrachtVerwijder and AldeRenOpdrachtLeesLijst. The namespace qualifier DhDbData.Opdrachten stays, because only the class names change. The sibling files refer to the classes unqualified. I could add a using directive to match them, but this file writes the full path, so keeping that style keeps the edit to a plain rename. I also do not want a using alias that maps the old name to the new class, or a leftover DhDbOpdracht* shim. Either would keep the old name alive and hide places that still need renaming.

Several things must stay exactly as they are. The trace keys (MDBOMAPST_VOTOUS_START and the others), the assert keys and the message text do not change. The value written after each trace stays Persistent. That includes the NOINIT key in VerifieerVerwijderDoorUser, which is spelled MDOMAPST_VVERWUS_NOINIT unlike its neighbours. Other types in this file, such as DhDbObjectMapping, DhDbObjectMappingRec, DhDbInfoObjectMapping, DhDbLog and DhDbLogSeverity, are not part of this rename as far as this step goes. I still need to confirm that none of them were renamed in the other files, or the build breaks somewhere else. I also need to search the whole project for any remaining DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder and DhDbOpdrachtLeesLijst references. Comments and documentation count too, not just code.

One thing to double-check is that the renamed classes expose TraceLevelMemDbDoorUser and TraceLevelMemDbVerifieerDoorUser under the same names, with the same static, writable nature. This store assigns to them, so a property without a setter or a field made readonly would fail here even though read-only callers elsewhere would still compile.

For verification, the first check is that the solution builds with no reference to the old class names. A behavioural test should set AldeRenOpdrachtVoegToe.TraceLevelMemDbDoorUser to some level and call VoegToeDoorUser on an initialised store. It should then assert that the field now holds DhDbLogSeverity.Persistent, and do the same for the Verwijder and LeesLijst paths. That pins down that this store and the others now write the same static state. A second test should call a user method before initialisation and confirm that the Geinitialiseerd assert still fires. That shows the rename did not disturb the guard order.